In the foundation form, the lean-concrete base (подбетонка) of a foundation mark has two parameters: the unit weight of its material in t/m³ and the offset of its edge from the edge of the footing in mm. There is no way to see or edit them from the menu that shows the other material properties. Users need to see both values for the selected mark and change them. The weight should show with a dot whatever the locale. Input should be validated. The foundation should be recalculated right away, as it is after the other property edits, so that results stay consistent.

Right now the block that fills the menu captions for the selected mark writes Rb,ser, Rbt,ser and Eb from f(_selectedIndex,132..134). The handler below it reads these back with Val, calls chod() and then pocaz(). The base values live in f(,83) and f(,84), but no menu item shows or edits them. ModulusMenuItems is already an indexed menu array in which item 1 holds Eb. I plan to use items 3 and 4 for the weight and the offset. The designer still needs checking to confirm those items exist. I will caption item 3 with the weight formatted "0.0##", with commas replaced by dots to match the existing locale handling. Item 4 gets the offset with no decimals, so it needs no replacement.

Editing these inline, the way the Rb values are read back through Val of the caption text, would be awkward, because the caption holds a long description. I prefer a separate Click handler on ModulusMenuItems that prompts with InputBox. It uses GetIndex to find the item and ignores indices below 3, so the Eb item and the others keep their current behaviour. It follows the guards used elsewhere: Beep if no valid mark is selected (0 or above kk), and call zamoroz() if the mark is frozen (f(,122)=1). An empty string means the user cancelled, so the handler exits. Commas become dots before Val. Negative values are rejected with a message. Zero is allowed, which probably means no base or no offset.

After storing the value I call chod(), then jsdhfu_Click to recalculate, then pocaz() to refresh the captions. The existing Rb handler already ends with pocaz(), so its captions refresh too. Tests should check a decimal-comma entry, cancel, a negative value, frozen and unselected marks, and that the recalculation reflects the new weight and offset.